The registry helper in the Phoenix common library can only read individual values today. Callers cannot list the values under a key, optionally filtered by name, and cannot delete a value. They need both so they can find and clean up stored entries. A missing key or value should be treated as nothing there, not as an error.

The helper class already opens keys under a hive with RegistryKey.OpenBaseKey, and the method just above returns a colour value it reads from one. There is nothing that enumerates a key's values or removes one. I am adding two members. The first takes a hive, a subkey and an optional name predicate. It opens the key read-only in the 64-bit view, to match the existing code, and returns a dictionary of value names to their string form. A null predicate keeps every value. A null value comes through as null because of the ?. call. The second opens the key writable and calls DeleteValue with throwOnMissingValue set to false.

The main edge cases are a missing subkey, which should give an empty dictionary or a silent no-op, and a missing value on delete. The interface this class implements probably needs the same two members declared, and that still needs a look. Tests should cover a filter that selects a subset, a null filter, a missing subkey for each method, and deleting a value that is absent.